When the file lister hits a file whose metadata can't be read, the error handler tries to read its size and modification time again. That read throws the same exception and aborts the scan. It should log the row with those fields left blank and carry on. Separately, the process launched to list compressed files is never disposed.

The second location is a handler for files whose details fail to load. It writes a tab-separated row of name, extension, fi.Length and fi.LastWriteTime formatted as "yyyy-MM-dd HH:mm:ss.fff", then a dash. The trouble is that Length and LastWriteTime are probably exactly what failed, so touching them inside the handler throws again and the exception escapes the handler. I plan to keep the tab separators so the column count matches normal rows, leave size and time empty, and add a comment explaining why. I'm not substituting zero or a placeholder date, because downstream readers could take those as real values. Extension is probably safe to read because it comes from the path string, but that still needs a check.

Earlier in the same file, the System.Diagnostics.Process used to run _compressionUtility is created and never disposed, which leaks handles over a large scan. A using declaration fixes that. Tests should check that an inaccessible file produces a row with the expected number of tabs and empty size and time columns, and that scanning then continues.